Several methods in this service class use local variable names that mislead readers. The remoting channel is called a "type", the log manager proxy carries a Hungarian-style `m_` prefix as though it were a field, and a LUID is named after one specific privilege even though it holds whatever privilege is passed in. The unmanaged buffer is named for the previous token state but holds the new one. The assembly array and the name array are each named as the other. Give these locals names that say what they hold, with no change in behaviour.

This is a readability pass over local variable names in one class. Behaviour must not change. In the constructor, the value returned by CreateRemotingChannel is stored in `chnlType`, but it is an IChannelReceiver instance whose GetUrlsForUri result builds the service URL. Nothing about it is a type, so `channel` is the honest name. In the logger registration path, `m_ILog` holds the proxy returned by ConnectToObjectImpl(remoteLoggerName). The `m_` prefix suggests a member, which is wrong for a local. What the variable really is, is the remote log manager the client registers with, so I am calling it `logManager`.

In the unpublish routine, `m_c` holds the IMBRO cast of the registered object that is being removed and then returned. `unpublished` describes its role at the return site. I need to check that no field or parameter in that method or class already uses that name, because shadowing would make the rename change meaning. The same check applies to `channel` and `logManager`.

The privilege adjustment code is where the names do the most harm. The LUID local is called `SeShutDownName`, but it is filled by LookupPrivilegeValue from `lpszPrivilege`, which is a parameter. It therefore holds any privilege's LUID, not just the shutdown one, and `luid` is accurate. The HGlobal buffer is called `pPreviousState`, yet StructureToPtr writes NewState into it and AdjustTokenPrivileges receives it as the new state. Renaming it `pNewState` makes the call read correctly. It also makes it plain that PreviousState is afterwards read back from that same buffer. I am deliberately not touching that read-back here. Whether the previous state ought to come from a separate output buffer deserves its own look, and mixing a semantic change into a rename would hide it. The allocation size of 256, the ordering of Privileges[0..2], and the GetLastWin32Error check all stay exactly as they are.

GetAssemblies has the two arrays backwards. `assemNames` holds Assembly objects from AppDomain.CurrentDomain.GetAssemblies(), and `assemStrs` holds their FullName strings. I am swapping to `assemblies` and `assemblyNames` so the loop reads naturally. The loop bounds and the `length` local stay the same.

I considered going further, for example renaming `lastTime`, fixing the odd indentation in the shutdown block, or touching the `AssemblyLoadArea51` field. Fields and anything public are visible to other code or to remoting clients, and renaming them carries risk that a local rename does not. So I am limiting this to locals whose scope sits entirely inside a single method. Because every renamed identifier is method-local, no other file should need changes. I will still do a project-wide search for the old names to make sure none of them is also a field referenced elsewhere under the same spelling.

Since this is meant to be behaviour-neutral, the main verification is that the project compiles cleanly with no new shadowing warnings. Beyond that, existing behaviour is worth pinning down. GetAssemblies should return one FullName per loaded assembly, in the same order. Unpublishing a registered object should return that same object as IMBRO and clear the item's objName, obj and publishType. The constructor's URL should still be the first channel URL with ServicesName appended. The privilege routine is hard to unit test, but its return value for a known privilege should match what it returned before.